When the player kills an enemy with an uppercut, the move is never added to the per-move statistics, although other swipes like swing left/right and spears are. Blood effects also keep reusing one splatter instead of cycling through the available ones. Both should behave properly.

The switch on the move name increments a `GameStatus` counter for each known stroke, such as `heavy_smash`, `swing_right`, `swing_left`, `spear_left`, `spear_right` and `special`. It has no case for `uppercut`, so that kill goes uncounted. I need a matching case that increments `m_GameStatus.uppercut`. That counter has to exist on `GameStatus`, which I still need to check. The new battle test expects `gs.uppercut > 0` after a "downup" swipe kills an enemy, so it covers this case.

The blood rotation test is inverted. Right now `bloodCount <= bloodSplatters.Length` is true for any in-range value, so the count snaps back to 1 nearly every time. Index 0 is never used. If the count ever gets above the length, it is left as it is and `SplatterBlood` probably indexes past the end. The right wrap is to reset to 0 once the count reaches `bloodSplatters.Length`. That cycles through every splatter from 0 to Length−1 and keeps the index in bounds, including with a single splatter.